ADB helper calls in the desktop manager can hang indefinitely when the adb command prints a lot of output. Output that fills the pipe buffer blocks the child before it exits. These helpers should always finish, however much the command writes, so the app does not freeze.

Right now the first helper starts the process and calls WaitForExit first. Only afterwards, and only when expectValues is non-null, does it read stdout with ReadToEnd. The comment already admits the danger. If the child writes more than the pipe buffer holds, it blocks on write and never exits, while we block in WaitForExit, so we deadlock. When expectValues is null, nobody reads stdout at all. GetADBExecResultFirstList has the same problem in another form: it reads one line, then waits while the rest of the output sits unread in the pipe.

The fix is to drain stdout before waiting. In the first method I read the whole output up front, unconditionally, and keep it in a local. The later expectValues parsing then uses that string, with no change to how it splits or matches. In GetADBExecResultFirstList I keep the first line, read and discard the rest, then wait. Both comments need updating to say this. I don't need async reads, because only stdout is read here. Whether stderr is redirected and could fill up is worth checking in GetStartedADBProcess and the startInfo setup. A test should run a command with very large output, both with and without expectValues, and check that it returns and that the first line or the parsed result is still correct.